The data layer checks stage status against several separate enums (StatusTypes, Enums.StatusType, SynergyStatusTypeEnum, StageStatus), which leaves the same status values with more than one definition. These should be consolidated into a single shared definition of status types, so that queries stay consistent and the old duplicates can be removed.

This query counts staff hours per working day. It keeps only dates inside both the line's range and the requested range, skips weekday parts 1 and 7, and leaves out stages whose StatusTypeId matches the Lost or Closed value of the local StatusTypes enum. Other repositories do the same filtering with their own enums, so one status ID is written in several places and those places can drift apart. I am pointing every status comparison at the shared Infrastructure.WellKnownConstants.StatusType. This file has no using directive for Infrastructure, so I fully qualify the names here instead of adding a using that might clash with local names.

The main risk is the numeric values. The query only behaves the same if WellKnownConstants.StatusType.Lost and .Closed cast to the same longs as before. I still need to check that mapping, because in other files some names change outright (Historic becomes Archived). A test should pin this down: stages with each excluded status are dropped, and stages with any other status are still counted.